The underline styling on the resend and change-mobile-number buttons is written with a cast that does nothing, because the value already has the type being cast to. This makes the code noisier than it needs to be. The lines should read cleanly, and the links should still render underlined exactly as they do today.

Right now `btn_resend.PaintFlags` and `btn_changemobilenumber.PaintFlags` are set to `Android.Graphics.PaintFlags.UnderlineText`, wrapped in `(Android.Graphics.PaintFlags)`. That enum member already has type `Android.Graphics.PaintFlags`, which is the property's type, so the cast changes nothing. It is redundant clutter and probably draws an IDE hint. I'm dropping the cast and keeping the assignment as a plain enum value. The click handlers wired up afterwards stay as they are.

One thing I'm noting but not changing: the assignment replaces any flags the view already had instead of OR-ing `UnderlineText` into the existing `PaintFlags`. The old code did the same, so behaviour is identical and widening this into a flag-merge change is out of scope. Nothing else needs to change. A check only has to confirm that both buttons still compile and render underlined.